Scripts run through SelvaTec script today run headless: main() is driven in a plain console loop, so scripts that draw with GUI, read keys or the mouse through Input, or play sound have nothing to show in, feed them, or pump them. The script runner should open a window named after the script file. It should draw the script's frames there and deliver keyboard and mouse input and callbacks to the script. It should remember the window's position and size between runs and honour fullscreen from the INI. The exit code should still be sys.exit's, or 1 after a compile, read or runtime error.

Right now runScript calls Statement.init, then reads the file and either loads it, if it starts with "{", or compiles it with Compiler.compileMain. It calls Statement.start and then spins in a loop of Statement.run(10000) and Statement.runCallbacks until the script stops. CompileError and IOException are caught and reported through PDCon with a return of 1. Nothing creates a form, and nothing calls the GUI, Input or Play initialisers. The runtime modules that draw and read devices are probably written against a form, so a windowed script simply can't work.

The script has to share a thread with a WinForms message loop. A blocking while-loop would starve the form, so main() has to run in slices from a Forms Timer on the UI thread. I'll use an interval of 15 ms and up to STEPS_PER_TICK single steps per tick. A slice ends early once GUI.drawingRequired is set, so one tick produces at most one frame. After the slice come runCallbacks, Input.feedRepeat, pollDevices, Play.processSound and GUI.processDrawing, and the window closes once Statement.running goes false. I thought about a worker thread running the script. But GUI and Input state would then be touched from two threads, and the existing run/runCallbacks stepping already suits slicing, so a timer is simpler. I'll pull the compile-or-load step into its own helper so the try block stays small.

Startup order matters. Config.loadINI comes first, and any missing key is filled from Config.defaults. That way WINDOW_X/Y/WIDTH/HEIGHT and FULLSCREEN always have values for the form's Location and Size. With FULLSCREEN set, the form is borderless and maximised and GUI.isFullScreen is set. Then the GUI, Input, Play and DOMRes initialisers get the form before Statement.start. A compile or IO failure now happens after Play is initialised, so that path must also call Play.shutDown and dispose the form before returning 1. It should still print the full CompileError but only the message for an IOException.

Events get wired to the Input fields. KeyDown passes KeyValue & 0xFF with the CapsLock, NumLock and Scroll lock states, KeyUp passes the key, and Deactivate cancels held keys so nothing sticks on focus loss. MouseMove sets the position, MouseDown and MouseUp set mDownStatus by a button index (left 0, right 1, middle 2, X buttons 3 and 4), and MouseWheel accumulates the delta. ClientSizeChanged flags a resize with the new client size. On FormClosing the timer stops and running is cleared. The placement is saved only when the window is in the Normal state, so a maximised or fullscreen size isn't stored. Then saveINI runs and GUI, Input and Play shut down.

Runtime exceptions now surface inside the message loop instead of propagating out of runScript. I'll hook Application.ThreadException and AppDomain.UnhandledException once, guarded by a static flag because runScript can be called repeatedly from tests. The handler writes a dump to Config.crashDumpPath, prints the message, stops the script with exit code 1 and closes the form.

Tests should pin a few things. A script drawing 60 frames returns 0 and its client width lands near the 640 window width. The red fill appears at pixel (12,12). The INI keeps WINDOW_X=10 and WINDOW_WIDTH=640. Keys typed with xdotool reach readKeyBuffer, and a held key registers a tap on an input slot. A mouse click fires the pressed callback with the mouse position. The test helper needs XDG_CONFIG_HOME pointed at its temp dir so the INI lands there, and GUITests.pixel has to become public.